When a response arrives with status OK but its body cannot be read, for example because the connection drops or a body labelled gzip is not valid gzip, the exception escapes the request code and the caller is never told. The request should complete normally with the usual network-error message and no response entity, so callers always receive a result.

Today both request paths check the status code, build a RequestCompleteArgs with "请求成功" and an empty ResponseEntity, and call HandleResponseStream with nothing around it. Reading the body, including decompressing gzip or deflate, happens inside that call. If the stream throws, OnComplete is never reached. A body sent with Content-Encoding: gzip that is not gzip at all is the easy case to reproduce. I plan to catch exceptions around HandleResponseStream in both methods, log ex.Message through Log.Output, and replace args with a fresh RequestCompleteArgs whose Message is "网络异常，请稍后重试". Replacing args rather than only changing its Message matters: it drops any half-written ResponseEntity and the empty-string default, so the entity comes out null. While I am in the non-OK branch I also dispose the response before returning early.

In the test I extend the plain/gzip/deflate case with a fourth path, /corrupt. It sets a gzip Content-Encoding header and answers with plain text. The test asserts that the first three bodies still decode, that /corrupt reports the network-error message, and that its ResponseEntity is null.